The transition sampling job fails to build because it reads the per-entity and default transition weight through a field name that the weight type does not use. It should compile again and keep blending each entity's value exactly as before.

For each entity in a chunk, the job picks a transition weight and passes it to default(TTarget).Evaluate together with value[index]. A chunk lacking the weight component yields an empty weights array. In that case DefaultWeight is used; otherwise weights[index] is. Both reads go through .Value, but the weight type probably names its field Weight, so the job no longer compiles. I will read .Weight on both branches. I could instead add a Value alias to the weight type, but that leaves two names for one number, and every other user would have to pick one. Other readers of the old name still need a look. The SELRENEX.Unity.Core.Collections import looks unused here, so I will drop it and check that nothing in the file still needs it.

The empty-array fallback must stay exactly as it is: weights.Length == 0 selects the default for every entity in that chunk. A test should run the job over two kinds of entity, one with the weight component and one without. It should confirm that the first gets its own weight and the second gets DefaultWeight.